When the online data source is used, caption texts on metadata do not come out in the user's language, because the online source has no caption table of its own to resolve them from. The backend already sends translated texts with the metadata. Captions should be taken from those texts, falling back to the default text where no translation was sent.

The online data source inherits FillWithTranslatedCaptions from its base class. That base version probably resolves each CaptionRef by looking it up in a caption table. The online metadata has no such table: its texts come from the backend already localised. The lookup therefore probably returns nothing useful. I'll override the method in the IGenericInterpreter region. Each TextPropertyValue already carries TranslatedValue and DefaultValue, so I build the dictionary from those directly rather than adding a caption store to mirror the base design.

There are a few edge cases. Texts with CaptionRef 0 mean no caption and are skipped. The same CaptionRef can appear more than once, which would make ToDictionary throw, so I keep the first occurrence with DistinctBy. A null TranslatedValue falls back to DefaultValue. A test should check all three: a zero ref is left out, a duplicate ref does not throw, and a missing translation yields the default text.